The signal grid no longer compiles against the updated model. Adding a consumed signal now requires an option list, and the sequence-options ordinal parameter has been renamed. `ConsumedSignal` is also ambiguous once the options namespace is imported. The grid should build again and still register new consumed signals with their ordinal.

When a row is added with `addtoConsumedSignalManager` set, the grid calls `FiSignal.AddConsumedSignalTokenRequest(signal.UId)` and chains `EditSequenceOptions(ordinal: ordinal)`. The model side has moved on. The token request now also takes a list of `Option` objects, and the sequence-option parameter is now called `newOrdinal`. So this call site breaks on both counts. The grid attaches no options when it adds a signal, so I pass an empty `List<Option>` rather than inventing options here. I rename the named argument so the ordinal still reaches the right parameter.

`Option` needs `FENTATIA.Model.Options`. That namespace probably also brings in its own `ConsumedSignal`, which clashes with the linker's type. I add an alias to `FENTATIA.Model.Management.ConsumedSignalsLinker.ConsumedSignal` rather than qualifying every use. Other files get similar aliases for the same reason. A test should check that adding a row registers the consumed signal and keeps its ordinal.